A test forces `Application.hostInternetReachability` to carrier data for its run, then always sets it back to local-area network. If another value was in effect before the test, that value is lost and later tests inherit the wrong reachability. The test should restore whatever value it found, so shared state stays correct across tests.

The test sets `Application.hostInternetReachability` to `NetworkReachability.ReachableViaCarrierDataNetwork` before running its chain. In the `finally` block it restores the console and then hard-codes the reachability to `ReachableViaLocalAreaNetwork`. That only holds if local-area network was the starting value. The test is in a shared collection, and new media-node tests are joining the same server fixture, so any test that sets a different reachability, or any default that differs, gets silently overwritten. Which test runs next then decides what leaks through.

The fix mirrors what the test already does for stdout: it reads the current value into a local before overriding it and assigns that local back in `finally`. I prefer this to hard-coding a different "default" because it makes no assumption about what the baseline is. The `try`/`finally` structure and the assertions on the response stay as they are. A quick check that the reachability after the test equals its value before would pin this down.